The MCU listing crashes when an entry's "mcu" data is missing, null, or not an object, or when it has no version. One malformed entry should not break the whole list. Such entries should still be returned, with an empty cloud and version.

For each item in listMcus, the loop converts it with ToJsonConvertibleAsync and copies "cloud" and "version" up from the nested "mcu" token. If "mcu" is a JValue, such as a JSON null or a string, indexing it with ["cloud"] throws. If "version" is absent, the cast to string gives null, and calling .Replace on that throws a NullReferenceException. Either case aborts the whole listing. The null-conditional on jo["mcu"] only covers a missing key. It does nothing for a non-object token.

My fix reads "mcu" with `as JObject`, so any non-object token becomes null and the null-conditional handles it. I also coalesce a missing version to an empty string before the Replace/sanitize/Replace round trip. Cloud then comes out null, and version comes out as whatever SanitizeParanoidString returns for "". That is probably an empty string, but I need to check. The removals that follow stay the same. Tests should cover "mcu" missing, "mcu" null, "mcu" as a string, and "mcu" without a version, and in each case confirm no exception and that "mcu" is removed. A normal version containing '/' should come through unchanged.